On the PvE activity page, opening it without an ActivityPvE parameter crashes before the existing null guard is reached, because the popup update reads the activity first. Refreshing a gift also updates only the first price label and currency: the second price display shows a stale price and stays visible after the gift sells out. Both displays should stay in sync.

When the page opens, it casts mParam to ActivityPvE and immediately calls ActivityUtils.UpdatePopup using mActivity.Data.Popup, GetType and Data.Version. Only after that does it check whether mActivity is null and return. A null or wrong-typed parameter therefore throws at the popup call, and the guard never does its job. I will move the UpdatePopup call to just after the early return, so it runs only with a valid activity. The guard already exists, so there is no reason to add a separate null check around the call.

In the gift refresh method, CantBuy, TxtRecharge, Currency and Price are updated from gift.SoldOut and GetChangePrice, but Currency2 and Price2 are left untouched. After a purchase, the second display keeps the price and currency icon it had when the page opened. I will set Currency2's active state and Price2's text the same way as their first counterparts. A test should cover opening with a null param, which should return without throwing, and a gift going sold out, where Currency2 should hide and Price2 should match Price.